When the player finishes the last level, the game should wrap back to the first level. Today, finishing level 9 pushes the saved level number past the end instead of resetting it to 0. The game then tries to continue into a level that does not exist.

When a level is completed, LoadPrefabs reads PlayerPrefs "LEVEL_NO" and compares it with _level.Count. If they differ, it increments the value and reloads the active scene. If they match, it sets the value to 0 and reloads. The trouble is that _level.Count is probably not the number of playable levels: the list likely holds more or fewer entries than there are real levels. So with LEVEL_NO at 9 the reset branch is never taken, and the value goes on to 10.

I'll compare against _totalLevel in both branches. This ties the wrap-around to the real level total rather than to how the prefab list happens to be filled. Changing the list itself could break the code that instantiates levels from it. I still need to check that _totalLevel holds the right value, such as 9, wherever it is set. The test should set LEVEL_NO to 9, trigger LoadLevel1, and assert that LEVEL_NO is back to 0. The existing case, where the value goes from 0 to 1 and _Level2 loads, should still pass.